The JMS connection code brings in the BelnoRio messaging constants under a cryptic alias, `natif`, even though `BelnoRio.Messaging` is already imported. Readers must resolve the alias to see where the session mode comes from. Session creation should refer to the constants directly, with identical runtime behaviour.

When the file connects, it gives the connection a unique ClientID and then calls _connection.CreateSession with natif.SessionMode.AUTO_ACKNOWLEDGE. The name natif is an alias for BelnoRio.Messaging.Constants. The file already has a using for BelnoRio.Messaging, so that type can be reached simply as Constants. The alias adds indirection and an unclear name without buying anything. I plan to remove the alias and write Constants.SessionMode.AUTO_ACKNOWLEDGE at the call. The acknowledge mode stays the same, so the session behaves as before.

The one risk is name resolution. Another imported namespace, DRAREREX.Misc or one of the System namespaces, could also expose a type called Constants. That would make the short name ambiguous or bind it to the wrong type. If it does, a fully qualified name would be the fallback. I should check whether natif appears anywhere else in the file, because every use has to change once the alias is gone. A clean compile is the main check. An existing connect test should still see a session in auto-acknowledge mode.